Several comparison methods in the connectivity SDK report two objects as matching even when an entry on one side has no counterpart on the other. Such entries are skipped rather than treated as a difference. The comparisons should report a mismatch whenever an entry cannot be paired or checked, so callers that rely on these checks stop treating differing data as the same.

There are eleven methods in this file with the same shape. Each loops over entries, tests an outer condition (probably whether a matching entry exists on the other side, or whether it can be read), and only inside that branch runs a nested check that returns false on a mismatch. When the outer condition fails, nothing happens and the loop moves on. If every iteration is skipped this way, the method falls through to its final return true. An unmatched entry is therefore invisible to the result, which is the cause of the false positives.

The narrowest fix is an else branch returning false on each of those outer ifs. That keeps the existing control flow and every other return untouched. I'm not restructuring them into a shared helper here because the eleven methods compare different things. Before changing them I still need to confirm what each outer condition really tests. If some of them are null guards, the new behaviour makes a missing or null entry count as unequal, and I need to check that callers expect that. Tests should pin down three cases for a representative set of these methods: an entry present on only one side now yields false, fully matching inputs still yield true, and empty inputs still yield true.